The USB strip's gain fader runs backwards from the PC volume it controls. Pushing the fader to the top silences the computer, and pulling it to the bottom gives maximum volume. The PC volume readout also shows up inverted on the fader. The fader should move the same way as the volume, with the top meaning loudest and the bottom meaning silent, so the strip behaves like every other fader.

Two places map between the PC volume (0–200) and sliderGain, and both invert. In the slider value-changed handler, usbDevice.Volume is set to 200 - 2 * e.NewValue, so a slider value of 100 gives 0 and 0 gives 200. In UsbDevice_VolumeChanged, the slider is set to (200 - usbDevice.Volume) / 2, so volume 0 shows as 100 and volume 60 shows as 70. The cause is the inversion itself. I'll turn both into a plain linear scale: Volume = 2 * value, and value = Volume / 2. The two directions have to change together and stay exact inverses, or every round trip would drift or flip. I'll update the comments to the new endpoints (0↔0, 200↔100, 60↔30).

The rest stays as it is. The early return on negative fractional values, the IsFocused check, the IsEditing guard, and the SetForbidAutoSyncFlag call before assigning the slider are all untouched. A test should pin down that slider 0, 50 and 100 give volume 0, 100 and 200. It should also check that volumes 0, 60 and 200 show as slider values 0, 30 and 100, and that a round trip returns the same value. Whether the slider's range is actually 0–100 still needs a look.